The handler that forwards provider feature-activated events uses two locals, `partition` and `partition2`, for the called and calling party partitions. They are passed side by side into `FeatureActivated`, so it is hard to tell which is which and easy to swap them without noticing. In the device-config change handler, the flag read before the update is called `lastRDSelected`, which does not say it is the earlier value of "my app last set the active remote destination". I want names that state what each value holds, with no change in behaviour, so the code can be read and reviewed safely.

In the feature-activated handler, `calledPartyInfo.partition` goes into `partition` and `callingPartyInfo.partition` goes into `partition2`. Both are then handed, in that order, to `ze.FeatureActivated` next to `originalPartition` and `lastRedirectingPartition`. The call already takes a dozen arguments, one of them a bare null that the nearby comment notes is always null. With neutral names, the only way to check the argument order is to trace each local back to its assignment. Nothing in a generic name would flag a mix-up. In the device-config handler, `lastRDSelected` holds `device.isMyAppLastToSetActiveRD()` read before the event overwrites it. The comment above it says as much, but the name suggests "the last remote destination selected", which is something else. It is then compared with `isMyAppLastToSetActiveRD` from `deviceConfigInfo_V` to decide whether to notify the application.

I'm renaming the locals to `calledPartition` and `callingPartition`, matching the `calledPartyDN` / `callingParty` pairs they sit beside. The earlier flag becomes `wasMyAppLastToSetActiveRD`, so the comparison reads as old value against new value of the same flag. I could add comments or named arguments at the `FeatureActivated` call instead. But the parameter names of that callback still need a look, and a comment can drift from the code. Names on the locals carry the meaning wherever the value is used. I'm keeping the existing comments, since they still describe the logic correctly.

Argument order and values stay exactly as they are. The called partition stays in the eighth position and the calling partition in the ninth, and the null-initialisation when `calledPartyInfo` or `callingPartyInfo` is missing is unchanged. The remote-destination comparison keeps its `!=` test and its place inside the bit-0 check of `deviceConfigChangeBitMap`. All of these are method locals, so no callers or other files need updating. I only have to rename every use within each method; the compiler will catch any I miss.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. It should send a feature-activated event with distinct called and calling partitions and assert that `FeatureActivated` gets the called one in the eighth slot and the calling one in the ninth. It should also check that a missing party info yields null there. For the device-config path, one event should flip `isMyAppLastToSetActiveRD` with bit 0 set and expect a notification. A second event should repeat the same value and expect no notification from the flag alone.